The license command class spells out the editor type with a fully qualified global::Autodesk.AutoCAD.EditorInput.Editor name in both the trial-status and deactivation commands. That is noisy and inconsistent with how the rest of the file refers to AutoCAD types. I want it cleaned up to read like normal code, with no change in behaviour.

Today ShowTrialStatus and DeactivateLicense each take the active document from the DocumentManager and hold its Editor in a local typed as global::Autodesk.AutoCAD.EditorInput.Editor?. Document already comes in through a using for Autodesk.AutoCAD.ApplicationServices, so only the editor type carries the global:: prefix. I don't know why it was written that way; the simplest tidy-up is to import Autodesk.AutoCAD.EditorInput next to the other AutoCAD usings and declare the locals as Editor?. Before relying on that, I need to check the rest of the file and its existing usings for anything else called Editor that would make the short name ambiguous. The global:: prefix suggests someone feared such a clash.

Behaviour stays the same. The access check and the deactivation still run before the null-editor test, and output is still skipped when no drawing is open. This is purely a readability change, so a clean build is the real check. No new test is needed, but existing command tests should pass unchanged.